When a dialog opens, the game's time is frozen, so any tint flash started on an object inside that dialog never plays. This affects a hero portrait or an item placed for fusing, for example. The tint never rises and fades, and whoever is waiting for the flash to finish never hears that it is done. Flashes should run on real elapsed time, so they play and finish normally even while game time stands still.

Right now TintColorFlash sets _timeLeft to FLASH_TIME in Start and subtracts Time.deltaTime on every Update. The tint amount is the sine of the remaining fraction times MAX_SATURATION, and the flash ends when _timeLeft reaches zero or below. Dialogs run while the game's time is stopped. In that state deltaTime is probably zero, so _timeLeft never drops, the tint stays at its starting value of zero, and OnFinish is never raised. The new callers, HeroFullPortrait.Flash and ItemToFuseView.Flash, live in those dialogs, so this is the case that matters.

I'll store Time.realtimeSinceStartup in Start and work out the remaining time fresh on each Update as FLASH_TIME minus the elapsed real time. The rest stays as it is: the sine shape, the clamp to zero once time runs out, the "<= 0" finish check and the OnFinish event. I could have kept the countdown and switched it to unscaledDeltaTime, but measuring from a fixed start is simpler and does not build up error over many frames. Calling Start again while a flash is running simply restarts it. A large frame hitch just means the flash finishes right away with zero tint. A test should check that the flash finishes and raises OnFinish once FLASH_TIME of real time has passed, even with the time scale at zero.